When a supplier marks an outgoing invoice as paid in full through the FINA eDelivery adapter, the status change goes to FINA with no payment date. A placeholder minimum date is sent instead of the date the supplier gives. The buyer and FINA's records therefore do not show when payment happened. The supplier-provided date should reach FINA as the payment date.

The FINA adapter's status-change path calls connector.WEBchangeB2BOutgoingInvoiceStatus with a fixed decimal.Zero amount and DateTime.MinValue. The method already has a date in hand, but it is thrown away. The comment there even says that no payment amount or date is passed on. The fix is narrow: pass that date through as the payment date. The amount stays at zero, because no amount reaches this method. Threading an amount through would mean widening the client-level SetDocumentStatus signature, and nothing currently supplies one. I also need to check how callers fill in the date. If the client stamps "now" for a status change, the payment date becomes the moment of recording. That seems acceptable for PaidInFull. For other statuses the date is probably ignored by FINA, but that still needs a look.

In the existing FinaSendsAndTheBuyerDownloads test, I will extend the flow so the supplier calls SetDocumentStatus with PaidInFull. The test should pin two things. First, the document's CurrentStatus becomes PaidInFull. Second, the fake fina's OutgoingStatusChanges records a single PAYMENT_FULFILLED entry for that invoice whose PayedDate falls within today. I capture DateTime.Today before the call and check the range against DateTime.Today after it, so a run that crosses midnight still passes.